Usage events for switching connection mode are filed under the wrong category. Switching to multi-user mode as a client or as a server is currently recorded under the Admin module. Other connection-mode events, such as switching back to single-user mode and connecting to a server, should land in the Settings area as well. Then reports group all connection-type changes together and don't scatter them across unrelated modules.

In this form, both linkOtherHost_LinkClicked and the server-switch path queue a usage action with UsageTracker.Module.Admin. The entity is already Settings_ConnectionType and the action is Change, with descriptions "Switch to Multi-User mode - Client." and "Switch to Multi-User mode - Server.". The entity says these are settings, so only the module is out of place. I'll move both calls to UsageTracker.Module.Settings and keep the entity, action and description text unchanged, so the strings in the reports still match.

This is part of a wider cleanup of tracker categories. Switching back to single-user mode moves from Setup/Setup_ConnectionSettings/Disconnect to Settings/Settings_ConnectionType/Change, and the connect-to-server clicks move from MultiUserSupport to Settings. Once those are done, the mode switches line up. The server branch returns early in some case before tracking, so an aborted switch still logs nothing. I'll keep it that way. A test, if the tracker can be observed, should check that each switch queues Settings, Settings_ConnectionType and Change with its description. I still need to check whether anything else refers to Module.Admin for these events.